The DART SNMP driver reports failures through an error-code enum that the rest of the BELROBEX SNMP layer does not use. Callers that interpret these codes as values of the driver's own `SNMPErrorCode` enum get numbers that do not match their meaning, so a timeout, a rejected write or an empty reply cannot be told apart reliably. The driver should report every outcome as an `SNMPErrorCode` value, success included, so that callers can tell a real zero or null result from a failure. Each existing failure path should keep its own distinct category.

Every path in this driver that sets the `ref errorCode` casts a member of `SnmpErrorCode` to Int32. The driver's public vocabulary, though, is `SNMPErrorCode` in `BELROBEX.SNMP.DART`. That enum has entries such as `unknownException`, `snmpConnectionException`, `dartErrorCode`, `invalidCastException`, `invalidResponseReceived` and `authorizationException`. Anyone comparing the integer against `SNMPErrorCode` is comparing it against the wrong table. That matters most in the get path. There a failure returns default(T), and as the comment says, only the error code tells a real zero or null apart from a failure.

`SNMPErrorCode` has no entry for success today. Its first value is `unknownException = 0x0001`. I will add `Success = 0x0000` so the "no error" state has a name. `CommitMessages` resets `errorCode` to it at the start of each attempt. The get and get-bulk loops compare against it before they read `response`. Zero is the natural choice. A caller that never touches the ref parameter still sees "no error", and it leaves every existing nonzero value where it is.

Next I map each old member to the closest entry by meaning. The unsupported-type branch in the write path becomes `invalidCastException`. The get path has a branch where the returned variable's value has the wrong type. It currently reports `WrongSnmpVersion`, which describes the wrong thing, and I will use `noSuchInstance` there. An empty variable list and a failed `isValid` check both become `invalidResponseReceived`. A non-empty report flag becomes `snmpSecurityException`. The authorization error statuses become `authorizationException`, and the default error-status case becomes `dartErrorCode`, since the library itself returned that code. The catch block, which covers every exception including read timeouts, reported `WriteValueRejected` before, and this maps it to `authorizationException`. That means a timeout reads the same as a real authorization rejection. `snmpConnectionException` probably fits that path better, and I should look at it before settling the mapping rather than carry the old grouping over unexamined.

I could keep `SnmpErrorCode` and add a translation layer at the public boundary. But that means two enums describing the same outcomes, and a mapping table that can drift. Every assignment in this file is already a direct cast, so switching the enum at each site keeps things simple and leaves one source of truth. Where `SnmpErrorCode` is defined and whether anything else still uses it both need a look, so I know whether it can go.

The file pulls in `Dart.Snmp` as well as the BELROBEX namespaces. That probably causes an ambiguous `SNMPType`, so I will add a using alias that binds it to `BELROBEX.Common.SNMPType`. A sibling file in the same namespace needs the same alias, plus one for `System.Net.IPEndPoint`, and other files probably need matching edits. Code that reads these codes downstream also has to be checked. Any place that compares against old numeric values, or against `SnmpErrorCode` by name, will change meaning once the numbers follow `SNMPErrorCode`.

Tests should pin down the following. A successful get returns zero. A get whose reply has no variables yields `invalidResponseReceived`. A reply with the wrong value type yields `noSuchInstance`. An authorization error status yields `authorizationException`. An unexpected error status yields `dartErrorCode`. A thrown exception or timeout yields whatever code I settle on for the catch block. Writing an unsupported type yields `invalidCastException`. The get-bulk paths should stop and leave the code non-zero when `CommitMessages` fails.